The shared common library's namespaces now live under RM.Common rather than GARMEREL.Common. This warehouse page's code-behind still imports the old GARMEREL.Common namespaces, so it no longer resolves its UI, data, config, code and bean helpers. The page needs to build against the renamed library again.

This page imports five namespaces from the shared library: GARMEREL.Common.DotNetUI, DotNetData, DotNetConfig, DotNetCode and DotNetBean. The library has been renamed to RM.Common. The sibling code-behinds in Mall, Training, LiveTelecast and elsewhere are all moving their imports to RM.Common.* in the same way. The cause is only the namespace change, not a difference in the API. So I swap each GARMEREL.Common using for its RM.Common counterpart and leave everything else as it is. GARMEREL.Busines and GARMEREL.Web.App_Code keep their names, and the page's own namespace, GARMEREL.Web.Warehouse, stays the same.

I could add namespace aliases or a global using instead. That would hide the rename and not match how the other files are handled, so plain replacement is cleaner. Some files also use DotNetRedis, DotNetFile or DotNetJson, but this one imports none of them. I should grep the project for any leftover GARMEREL.Common reference, including fully-qualified names in markup or config. A successful build of the web project is the real check that every type still resolves.